Monster skills have no per-skill settings today. Designers want to say, for each skill by name, whether it hits the targets near the monster and which of the configured awake prefabs it spawns, if any. Skills nobody has configured must keep working with blank, harmless options, and the current prefab choice must survive when none is named.

GoblinHunterOption already holds AwakeMakePrefabList, the PrefapInfo entries that can be spawned, but nothing links a monster skill to those entries or says whether it hits nearby targets. I'll add a serializable per-skill record, kept in a list so it can be edited in the inspector. Each record holds the skill name, a beAttacked flag and an awakeIndex that defaults to -1 for none. A single lookup takes a MonsterFSM.MonsterCustomAttack and matches its skillName. Keying by name rather than by list position keeps entries stable when skills are reordered.

Missing data shouldn't be a null the caller has to check, so a skill without an entry gets a fresh blank record. The prefab comes back through a ref parameter, and it is replaced only when a PrefapInfo whose awakeIndex matches the entry is actually found, so a caller's existing default stays in place otherwise. Call sites in the monster attack code probably need updating to use this. Tests should cover three cases: an unknown skill returns defaults and leaves prefapInfo alone, a configured skill with a matching prefab replaces it, and an entry naming a nonexistent prefab leaves prefapInfo as it was.